The startup banner call that prints "Running ZenteZo version …" no longer fits the console-writing helper's parameter order, which puts the prefix flag before the colour. The banner should print as one prefixed line again. The activity enum (Mute, WoodChopping, Mining, Claiming) also needs an explicit "no activity" value.

DisplayDefaultVersionAndName builds one console line from four writes. The first call passes the colour, then the prefix flag, then the text. The Text helper's Write overloads take either (colour, text, ignoreEnabled) or (prefix, colour, text, ignoreEnabled), so that argument order matches neither. I am putting `true` first so the "[ZenteZo] " prefix shows once, at the start of the line. The other three calls already pass `false` as the prefix, so they continue the same line. The trailing `false` keeps the banner on the console only, because ignoreEnabled false skips logging. I am not switching to the colour-first overload. It always adds the prefix, and I want the prefix flag to read the same way in all four calls.

For the enum, I am adding the empty value at the end, not the start. That leaves the numeric values of Mute, WoodChopping, Mining and Claiming unchanged, which matters if they are probably stored or compared as integers anywhere. Switches over this enum still need a look to see whether they should handle the new value. A test should check two things: the banner prints exactly one prefix on a single line, and the existing enum members keep their ordinals.